When a file is uploaded to GridFS with the file-exists action set to Overwrite and a file of that name is already stored, nothing gets overwritten. The upload adds a second file under the same name, so lookups by name become ambiguous and storage keeps growing. Overwrite should replace the stored file, leaving one file of that name that holds the new contents.

In the switch on options.FileExistsAction, the Overwrite case only breaks. The name stays as it was, and control falls through to AddFile, which stores another file with the same name. The existing comment even says so. The code already knows nameExistsCount, so the fix is to delete the old file before the upload. I call DeleteFile(db, ns, mongoName) once per existing match, because earlier runs may have left more than one duplicate, and all of them should go. I'm reusing DeleteFile rather than adding new removal logic. I still need to check that DeleteFile removes only one match per call, since calling it nameExistsCount times assumes that. The comment is updated to match, and the Rename path stays the same.

In the test, the Opt class hardcodes Rename, so I turn FileExistsAction into a settable auto-property that defaults to Rename. That keeps the current tests working and lets a new test pick Overwrite. The test uploads a one-byte file, rewrites it with two bytes, and uploads again. It pins down three things: the returned name is unchanged, exactly one file remains, and that file's length is 2.